The camera sizing in the UI class checks for a 4:3 screen against a screen-ratio type that no longer matches what GameTools.GetScreenRation returns, so this code does not build. It should use the shared screen-ratio type so that 4:3 screens still get the widened, capped camera view.

Right now SetCamSize and FadeCamSize ask GameTools.GetScreenRation whether the screen is 4:3 by comparing against GameTools.ScreenRatio.R4_3. On a match they add 2 to the size and cap it at 35. GetScreenRation now returns a standalone top-level enum with undefined, 4:3, 16:10 and 16:9 values. The nested type probably no longer exists or no longer matches, so both comparisons fail to compile. I could keep a nested alias or cast between the two enums, but that would leave two names for the same thing. Comparing directly against the 4:3 member of the shared enum is the simplest option.

The widening logic itself stays exactly as it is. Only the constant in the condition changes, and undefined, 16:10 and 16:9 still fall through untouched. I still need to search the project for any other use of GameTools.ScreenRatio and update those the same way. A test should pin down that on 4:3, SetCamSize(10) yields 12 and a large input such as 34 is capped at 35. FadeCamSize should get the same adjustment, and other ratios should pass their value through unchanged.